Two access rules have no automated tests. When the parameter that prevents duplicate e-mails is on, saving a resident from the unit screen with an e-mail that another person already uses must not create that resident, and the screen must not fail with an error. A visitor opened from the grid must have its delete button disabled unless the operator is the master user. Both rules protect data integrity and permissions, and a regression in either would go unnoticed today. I want tests that lock in these behaviours through the real screens.

The existing tests in this class drive real forms through the Telas helpers. Telas.Rodar and Telas.Abrir open a form, run a callback and return an error string, and Telas.Campo and Telas.Clicar reach private controls and handlers. They also use DAOs to set up data and check it. So I will write both new tests the same way, without mocking anything. For the e-mail rule I first save a person with a unique lower-case e-mail and create a unit. Then I turn on UtilizaEvitaDuplicidadeEmail through Servico.Parametro, open frmUnidade, give it the unit, fill mtxtNome and mtxtEmail with a new name and the duplicate e-mail, and invoke mbtnSalvar_Click. The test asserts that no error escaped and that no person with that name exists. Reaching the controls as Control needs a using for System.Windows.Forms.

The parameter is global, so leaving it on would change how other tests behave. I reset it to false in a finally block, so it is cleared even when the form throws. Names and e-mails go through Operador.Unico so repeated runs against the same database do not collide. I lower-case the e-mail on purpose, so the test checks the duplicate itself and not how case is handled.

For the visitor rule I save a visitor and open frmVisitante. I set its Visitante property the way the grid would, read btnExcluir.Enabled inside the callback, and assert that it is false. This probably depends on Operador.Entrar logging in an operator who is not master. That still needs a look, because if it signs in as master the test would be checking the wrong thing. I capture Enabled inside the callback, while the form is still alive, rather than afterwards. Whether frmVisitante and frmUnidade already behave this way is what these tests will show. If either test fails, the form logic will need fixing.